Building a glob grid from items laid out in two rows goes wrong at the end of the top row. When only one item is left to place, the item that belongs in the bottom-right cell is lost or misplaced. The grid should come out complete and correctly placed.

The helper that picks the closest items from the pool takes a shortcut. When the pool holds no more items than requested, it returns `globPool` itself. The grid builder probably then removes the chosen items from that same pool. Because the answer and the pool are one list, removing the chosen items also empties the answer. That happens at the end of the top row, when a single item remains to be placed below. I will return a new list copied from the pool, so the caller can edit the pool freely. I am not changing how callers remove items, because other callers may rely on the same removal pattern. Fixing the helper's contract covers all of them.

The test should pin down this exact corner case. It builds two rows at y = 10 and 25 across the existing `xs`. It then checks that `Glob.CreateGlobGrid` succeeds and gives a 3×2 grid. Finally it checks that `grid[2, 1].Center` is (50, 25), meaning the last item landed in the bottom-right cell.